A host move action sometimes stops early and never reaches its target. When the per-tick step is tiny, for example with a low speed or very frequent ticks, the move ends instead of waiting for the distance to add up. A small step should instead delay the move, which should still finish once the target is close.

In advance, the step distance is _source.Calculate() times the time elapsed since _prevtime, capped at fv.magnitude. When that step is under 0.01 the method returns false, which ends the whole move. The comment beside it says _prevtime only advances after a usable step, so tiny steps are meant to add up over later ticks. The early false defeats that: the move is dropped on the first short tick, so a slow mover or a fast tick rate can leave the model stranded far from its goal.

The fix is to return true on a tiny step, keeping the move alive and leaving _prevtime untouched, but only while fv.magnitude is above 0.5. Inside that range the target counts as reached, so ending there matches the existing arrival rule. I still need to check whether a separate target-within-0.5 check runs earlier in advance. If a zero or negative speed can come from _source, the move would now wait forever rather than end, and the callers probably need a look for that. The doc comment also needs updating. A test should give a tiny step with a distant target and check that the move continues and later moves the model. It should also give a tiny step within 0.5 of the target and check that the move ends.